The UseInfo cache can serve stale or wrong records. After an add, update or delete, a reader can still get the old record. When an update changes a record's share or target, entries cached under the old share or target are left behind. GetModelByCache also caches whatever the first caller's TargetName filter returned, so later callers with a different filter, or none, can get the wrong answer. Cached reads should always match storage.

Today Add, Update and Delete call DeleteCache before the dal write. That leaves a gap: a reader can reload the old row into the cache between the eviction and the write, and the stale entry then stays. Update also evicts only the keys built from the incoming model. The comment says eviction reads DirectShareId and TargetName from the model, so if either one changes, the keys for the previous share or target are never cleared. In GetModelByCache the key is "UseInfoModel-" plus UseId, but the loader passes TargetName through. Whichever caller comes first decides what is stored, and the key cannot tell a filtered result from an unfiltered one.

I'll make every write happen first and evict afterwards, returning the dal result. This follows the same reorder I'm making in the FormInfo BLL. In Update I'll read the stored record with GetModel before writing. After the write I'll evict the keys for that old record (if it exists) and for the new model. I could fold TargetName into the cache key instead, but that would add a separate entry per filter that DeleteCache would also have to know about. So I'll cache only the unfiltered record and send any non-null TargetName straight to GetModel.

The test should show that after an unfiltered GetModelByCache, a lookup with a non-matching target returns null. It should also show that a priority change made through Update is what the next cached read returns.